Moving 3D objects such as actors cannot yet be built from a gameplay screen, model name and texture name while knowing which sides they may turn to from each travel axis. Without that, movement through the maze has no reliable turning data.

The moving component holds a `Maze` and relies on `AxisXOpen`, `AxisYOpen` and `AxisZOpen` to decide where a mover may turn. Nothing in this class builds those lists or keeps a reference to the `GameplayScreen`. Anything that reads the lists before they are set would probably hit null or empty data. I will add a constructor that passes the screen, model name and texture name to the base class and stores `gamePlayScreen`. It then fills each list with the four axes perpendicular to that travel axis, both signs included. For example, moving along X allows pY, mY, pZ and mZ.

One could work out the perpendicular set from the `Axis` enum each time it is needed. Fixed lists built once are clearer and avoid repeated allocation. I still need to check that the base constructor takes these parameters and that subclasses chain to this constructor. A test should confirm that each list holds exactly the four perpendicular axes and never an axis on its own travel line.